In the conversation view, dragging a gallery media item, files or text onto the conversation only works while message selection mode is on. That is backwards. Selection mode is for picking messages, and that is exactly when a drop should not start composing or sending content. In the normal state, with selection off, nothing happens on a drop and no Copy cursor appears. The gallery-hiding behaviour in the same view has the same inverted test. Drops and the gallery hide should work when selection is off and be ignored while selection is on.

Every handler in this part of the view casts the DataContext to ConversationViewModel and gates its work on `IsSelectionEnabled == Visibility.Visible`. That covers the handler that sends `HideMediaGalleryFromConversationList` when `IsgalleryOpen` is set. It covers UserControl_DragEnter, which sets `DragDropEffects.Copy` for a MediaItem payload. It covers UserControl_Drop, which tries a MediaItem, then a FileDrop list, then plain text. `IsSelectionEnabled` is a Visibility that is Visible while the checkboxes for picking messages are on screen. So today all of this only fires in selection mode, which is the opposite of what the user expects.

The cause is a single inverted comparison repeated five times. The fix is to flip each one to `!= Visibility.Visible`. I considered comparing against `Visibility.Collapsed` instead. That would treat `Hidden` like selection mode, and the intent is "anything other than visibly selecting". Using `!=` covers both Collapsed and Hidden and reads as the literal negation of the current test. I also keep the checks per branch rather than hoisting one early return to the top of Drop. That keeps the shape of the three-way cascade, so only the first matching payload is handled, and it keeps the edit small.

DragEnter and Drop must agree. If DragEnter showed Copy under one condition and Drop accepted under another, the cursor would lie about what happens. Both now test the same negated condition for the MediaItem payload. Other payloads still keep the default effect in DragEnter. The doc comments on DragEnter and Drop talk about selection being enabled, so they have to say "selection off" instead, or the next reader will re-invert the code.

For edge cases, the text branch replaces MessageText rather than appending to it. That behaviour is untouched, but it now becomes reachable in normal use, so the replace-versus-append choice deserves a look. A null DataContext still throws on Drop's first `GetType()` call outside any try. That is unchanged and not something this fix addresses. The DragEnter and gallery handlers keep their try/catch and logging. A MediaItem dragged from the gallery may be a synced attachment with an empty ThumbnailPath. Elsewhere a thumbnail-copy step in a view-model now skips an empty path. I still need to check whether the MediaItem drop path reaches that step, because with drops enabled in normal mode it probably will.

Nothing else in the view should need to change for the condition itself. The template selector now handles Link and Maps attachments. That likely matters for what a dropped or synced item looks like, but it is independent of this gating.

A test should fix the contract on both sides. With `IsSelectionEnabled` Collapsed, a MediaItem payload gets Copy in DragEnter and is handled in Drop. With Visible, neither happens. For Drop, only the first matching payload type should be handled, and the gallery-hide command should be sent only when selection is off and the gallery is open. These handlers sit on a WPF UserControl, and the other tests run under Mono below the WPF layer. So this is probably checked manually or through a thin seam, rather than by driving the control directly.